When the data-sampling save loop reaches a sensor that has no save-log row yet, the batched SQL still carries the previous sensor's delete and log-insert statements, so they run a second time. The fix should make a first-time sensor contribute only its own log-row insert, with no repeated statements from the previous sensor. Duplicate deletes and log rows corrupt the saved data and the save log.

In the loop, each sensor builds strMoveSql, strDeleteSql and strInsertLogSql. Each is then appended with ";" to strMoveAllSql, strDeleteAllSql and strInsertLogAllSql. When SensorMove.ProIsSaveInfoNull is true, the branch only overwrites strMoveSql with an INSERT into Sys_ReadNormalDataLog. strDeleteSql and strInsertLogSql keep whatever the previous sensor left in them. The existing comment even admits this for the delete text. Those stale statements then get appended to the batches again. So the previous sensor's delete runs twice, and its log insert is duplicated.

I'll clear strDeleteSql and strInsertLogSql to "" in that branch, so the log-only sensor contributes just its move-batch insert. That alone would leave a stray ";" joined to an empty string in the batches. So the append for the delete and log batches should only happen when the per-sensor text is non-empty. When the batch is still empty, assigning "" keeps it empty, which is harmless. Whatever later runs these batches probably needs a look, to be sure it copes with an empty delete or log batch. A test should run two sensors, the second with no save-info. It should check that the delete and log batches hold exactly one statement each, that they contain no ";;", and that the move batch ends with the log insert.